Several UI builders in DradeNor.UI use local variable names that do not fit what the variables hold, such as `label2` beside a `label` parameter. These names make the code harder to read and easy to confuse. The goal is clearer local names with no change in behaviour.

In the button builder, the `HudLabel` made by `HudLabel.Create` sits in a local called `label2`. The string parameter holding the text is already called `label`, so the code ends up with `label2.Text = label`. That reads like two labels, when one is a component and the other is its caption text. I'll rename the local to `caption`. I'll keep `labelRect`, since it still plainly means the label's rect.

I'm renaming rather than renaming the parameter. The parameter is probably named by callers or used further down in the method, so changing it would spread the edit. The same cleanup fits elsewhere. In the HUD, `kill` holds a count, so it becomes `killCount`. In the bar setup, `reading` holds the Fill GameObject, so it becomes `fillGo`, which avoids a clash in meaning with the `fill` Image field. Every use inside each method has to change with the name, or the code won't compile. No behaviour changes, so no new test is needed; the existing UI should look the same.